In the test scene the program builds, the panel offering level unlocks by video is up from the start, so a fresh menu shows more than the ride-choosing panel. The HUD is also given a fixed position and rotation by hand. Menu and touch-steering tests need the same starting state the real game has.

The builder creates every GUI panel from its name, and nothing deactivates panelVideoUnlockLevels afterwards, so it starts active. Tests that list the active panels, such as those checking that the menu opens on "panelChooseRide" alone or "panelChooseRide panelVideoUnlockCars", would see this extra panel. I will deactivate it on the controller right after the panels are made, which is probably the state the game expects before any locked level is picked. The locked-level flow should still be able to raise it when needed.

The HUD is placed at (0, 3, -5) and turned 180° about y, with a comment saying GUIPositionController turns it anyway. That hand placement probably fights or duplicates what the controller does, so I will drop it and leave placement to GUIPositionController. Tests should pin down the active panel list at start and check that buttons, pedals, the wheel and tilt still steer, brake and shift by touch with the HUD placed only by the controller.